The routine that adds a decimal place to a number format string is hard to follow because its names and comments say the wrong thing. One flag is called "placeholders" but only tracks '?', and another claims to mark a decimal separator but actually marks the end of the integer placeholder run. A comment also says the first placeholder is duplicated when the code uses the last. I want names and comments that match what the code does, so the next person does not misread the third-section and literal-digit rules. Behaviour must not change.

The loop walks the format section. Each '0', '#' or '?' moves startPos to its own index while the integer run is still open, so startPos ends on the last placeholder of that run, not the first. Any other character, once a placeholder has been seen, sets decimalSeparatorFound. That has nothing to do with the decimal separator, which has its own branch. The flag only stops later placeholders, such as digits after literal text, from moving startPos. Separately, hasPlaceholders is raised only for '?'. It is then used to stop the third, zero-value section from gaining new decimals. The name suggests any '0' or '#' would count, which is wrong and makes the third-section condition look broader than it is.

I will rename them to hasQuestionMark and integerRunEnded. I will also fix the comment near the insertion so it says the last placeholder is duplicated, or followed by the separator and a '0'. I am not restructuring the loop or changing any condition. The aim is readability, and the logic around SkipAnySpecialChars and the keepDecimals branch is subtle enough that touching it risks a regression. Related code has generic names too, like flag, text, num and num2 in the moniker-to-workbook and moniker-to-range helpers. Those get the same clean-up with meaningful names, again with no change in behaviour.

Because only names and comments change, the existing tests for this routine should pass unchanged. It is still worth pinning the cases the new names describe. A format with no decimals should probably get the separator and a '0' right after its last integer placeholder. A third section containing '?' and no decimals should stay untouched. Digits that follow literal text should not move the insertion point.